The configurator's view model for the OPC UA client driver is harder to read than it needs to be. Index checks are written as negated equality tests. The Finish page is found by a bare number. One helper passes a single argument through a path-joining call that does nothing. Two methods store a value in a temporary only to return it. A private method name has a typo ("Prinicipal"). Please tidy these spots so the code reads plainly and is easier to maintain, without changing any behaviour of the wizard, the certificate commands or the group setup.

This is a readability pass over the wizard's view model, and my main constraint is that nothing observable changes. The current code works. It just makes the reader do extra decoding. There are eight places where "nothing selected" is tested as `!(x == -1)`. These are in the `SecuritySettingsName`-style getter, the view/import/export certificate commands and the routine that loads the selected security settings. Each one is exactly `x != -1`, so I'll write it that way. For ints these two forms are identical, including when the index is out of range on the high side: neither form guards against that, and the change doesn't add or remove a guard.

In `OnPageChanged` the Configure button of the host is enabled when `SelectedPageIndex == 5`, and the comment repeats "index 5". That ties the logic to page ordering by a literal. The wizard has a page-index enumeration, and I'll compare against its `Finish` member cast to int. Before I do, I need to confirm that `PageIndex.Finish` really has the value 5. If the enum's ordering differs, this edit would quietly move the Configure button to another page. I'm using the existing enum rather than adding a new named constant, because a second source of truth for page positions is exactly what should be avoided. The comment drops the number so it cannot go stale.

`DefaultFilePath` wraps `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` in `Path.Combine` with one argument. A single-path combine returns that path unchanged, so removing the wrapper keeps the result the same. `GetFolderPath` returns an empty string rather than null when the folder is unavailable, and combining an empty string also yields an empty string. The one edge I care about matches either way.

In `OnPageChanging` and `StringToSecureString`, the value is assigned to a local (`allow`, `secureString`) only to be returned on the next line. Returning the expression directly is equivalent. `!nextPage || ValidatePageInput(SelectedPageIndex)` still short-circuits, so validation still runs only when moving forward, which the comment above it documents. The `NetworkCredential` still produces the same `SecurePassword`.

The rename of `GetIoServerPrinicipal` to `GetIoServerPrincipal` is the one edit that touches both a definition and its callers. The method is private, so its callers should all be in this class. I know of the definition and the `using` statement in the group-creation routine. I'll still search the project for the old spelling, in case anything refers to it by name through reflection or a string, before treating the rename as complete. The comment in that `using` block about a null principal still applies unchanged.

Existing tests, if any cover this view model, should pass untouched. What's worth pinning down is the behaviour these edits could break. The host's Configure button should be enabled only on the Finish page and disabled on every other page. Page changes should be blocked only when moving forward with invalid input, never when going back. The security-settings name should fall back to the new-name path when the selected index is -1. The certificate commands should do nothing when no certificate is selected. The default file path should equal the Personal special folder.